If a player opens the loadout (or any other screen) during the review between rounds, the next round never starts. The review timer stops counting and the host stays in review until someone returns to the scoreboard. The review should run down and the host should start the next round whatever screen is open, so players can change their loadout during the break without stalling the match for everyone. Closing the loadout afterwards should return to the HUD with a full round's time left.

Right now everything about the review lives in SummaryScreen.OnUpdate. It ticks _timer, repopulates the scores, and when the state is Review and the timer has expired on the host, it creates a new GameTimeTimer, calls HUD.StartRound and RespawnPlayer, and sends GameStateMessage. OnUpdate probably runs only while the scoreboard is the current screen. So once a player presses R for the loadout, the timer freezes and, on the host, the round transition never fires. Clients follow the host's state message, so for them it is probably only a local freeze.

I want the countdown and the host's round start to stop depending on which screen is open. I'll move them into a public UpdateReview(GameTime) on SummaryScreen and have the game's Update call it through GameScreen.SummaryScreen every frame while CurrentGameState is Review. OnUpdate keeps the parts that belong to the visible screen: populating scores, setting _reviewing, and closing itself when Playing resumes. I could have made the timer a game-level object, but the timer and the host check already belong to SummaryScreen, and the test sets SummaryScreen.Timer directly. Keeping them there is the smaller move. Once the state becomes Playing, the game stops calling UpdateReview, so the start code runs only once per review. The class summary also needs to say the scoreboard stays until the next round starts.

The existing test should cover this. It should enter the review, open the loadout with R, shorten the timer, wait for Playing while the loadout is still open, then press Escape and expect the HUD with more than ten minutes left. The other test edits change the keys they press, to S/A and K in place of the arrow keys. Those seem to go with the menus accepting either stick; they are not part of this fix.